The RLID 17 register layout still describes its non-volatile registers with the access flag RegisterAccess.Commit. The access model now expresses "stored across power cycles" as RegisterAccess.Persistent, so the application parameter arrays (Doubles, Floats, Integers) must carry that flag instead. Otherwise their masked access loses the persistence bit, and tools that decide what to save to the drive or show as stored will treat these parameters wrongly. The whole layout should use the same vocabulary from the root Register down to each array.

In the ApplicationParameters constructor, each of the three AddTamArray calls narrows the inherited access with a mask of Read, Write and Commit. The same mask is used in Application for TamaControl, Parameters and Variables, and in the root Register for its own access, for rapidLinkAccess and for every child it creates except the sentinel. The persistence concept is now called RegisterAccess.Persistent, so this file has to mask with Read, Write and Persistent as well. Because the masks are ANDed down the tree, one level that still names Commit would drop the bit for everything below it. That is why Register, Application and this class all have to change together.

I am keeping the masking approach and only swapping the flag. I do not hard-code access on the arrays, because a caller that passes a read-only parent should still narrow the result. The sentinel keeps its Read-only mask, and ApplicationVariables keeps Read and Write without persistence, which fits runtime variables. The tag inheritance values there change separately, from Readonly to Inherit, and the Axes tag goes from All to Inherit. The rest of this constructor, including the integers ElementConverterFactory, stays as it is. Other generated layouts and any code that still tests for Commit probably need a look as well.

A test should build a Register for layout 17 and assert three things. Application.Parameters.Doubles, Floats and Integers report Read, Write and Persistent. The variable arrays report only Read and Write. A parent created with reduced access still narrows the arrays' access through the mask.